Synchronising areas from the server breaks in two ways. If one area's polygon contains a number that cannot be parsed, that area's parsed points come back as nothing. Storing it can then fail, and the areas that follow in the sync may not be stored. Also, when an existing entry is stored again with a different polygon, its bounds are worked out from the old, cached points. The bad area should still be stored, with no points, so no position ever matches it. The other areas should sync normally, and a re-stored area should take the bounds of its new polygon.

AreaPolygonPoints parses AreadPolygon lazily and caches the result in m_areaPolygonPoints. FromDto sets AreadPolygon and then loops over AreaPolygonPoints to compute MinLat, MinLong, MaxLat and MaxLong. Two things go wrong. First, nothing resets the cache in FromDto. An entry that was read before, or that is filled a second time, keeps its old points, so its bounds describe the previous polygon. Second, when ParseAreaPolygon hits a bad number it logs the error and sets the cache to null. Every later read then parses again, logs again and returns null. The foreach in FromDto over that null probably throws and takes the rest of the sync with it.

The fix is to reset m_areaPolygonPoints to null in FromDto right after assigning AreadPolygon. The parse error path should store an empty list instead of null. An empty list behaves like an empty polygon: the bounds loop runs zero times, nothing lies inside the area, and the error is logged once rather than on every read. I could clear the cache in the AreadPolygon setter instead. But that property is probably persisted as a plain column, and I would rather not change its shape. Setting it directly still keeps stale points, so the field comment has to say that only FromDto resets the cache. I could also leave the null in place and guard each caller, but every user of AreaPolygonPoints would then need the check.

Tests should cover both problems. One seeds the server with a valid area and an area whose polygon has a corrupt number. It should check that both names are stored, that a point inside the valid area finds it, and that a point in the broken area finds nothing. The other calls FromDto twice on one entry with different polygons and checks that the bounds match the second polygon.